The animated open/close of rendered menus has several problems. Each open or close leaks the render texture plus the screenshot textures and sprites, so memory grows the longer the game runs. When opening, the bands of the split screenshot come out in the wrong vertical order, so the image looks scrambled. Closing when no menu has ever been opened leaves mouse input locked for good. The "only if renderer enabled" activation condition throws on objects that have no Renderer. All four should be fixed so menus animate correctly and resources are freed.

Four separate defects sit in the static menu-render manager. The smallest is in the activation switch. The `if_rend_enable` case calls `pObj.GetComponent<Renderer>().enabled` directly, so any object without a Renderer throws a NullReferenceException and breaks the whole activation pass. A plain null check fixes it. Such an object is simply not activated, which fits the meaning of "only if a render component exists and is active".

The band layout is the visible bug. Each band `i` is placed at `YOfcetBg-rectHeight*(i+1)+rectHeight/2`, which counts rows down from the top of the background. Texture pixel rows in Unity start at the bottom, so the slice behind band 0 is probably the bottom strip. Laying it out from the top flips the band order and the opening animation shows a scrambled picture. I'll count rows up from the bottom instead: `YOfcetBg-p_SizeBg.y+rectHeight*i+rectHeight/2`. That assumes `YOfcetBg` is the top edge and `p_SizeBg.y` the full height, which the old formula also implied. I'll update the comment to match. The alternating quarter-width x offset and the z step per band stay as they are. I'd rather fix placement than reverse the slicing order, because the slicing code may depend on that order elsewhere.

The resource leaks are the next concern. On open, the code clears `RenderTexture.active` and `PTextureCamera.targetTexture` and then disables the camera, but it never releases `RendTex`. The close path reads pixels into `NewTex` and keeps going with the render texture still bound and the camera still live. I'll release and destroy `RendTex` in both places. In the close path I'll do it right after `NewTex.Apply()` and also unbind and disable the camera there, since once the pixels are copied nothing needs the GPU target. It is worth checking whether `RendTex` is created fresh on every capture. If it is a shared field reused across calls, destroying it means the next capture must recreate it, and I need to confirm that before relying on it.

The screenshot objects leak too. Destroying a GameObject does not destroy the Texture2D or Sprite made at runtime for its SpriteRenderer. I'll add a small helper that null-checks the object, destroys the sprite's texture and the sprite, and then destroys the object. I'll use it both for the band parts after the open finishes and for `ScrShotMenuObj` on close. The close case also drops the deprecated `DestroyObject` call. One thing to confirm is that these sprites always own their textures and never share one with an asset. Destroying an asset-backed texture would be wrong, though every sprite here appears to be built from a captured texture.

The mouse lock is last. The close routine locks mouse events fully and only then returns early when `openedKeyMenu` is empty. In that case no closing image is made, so nothing ever unlocks. Moving the lock below the early return makes an aborted close leave input untouched. The earlier return above it already behaves this way.

For tests, I'd check that band 0 ends up at the bottom of the background and that the last band sits at the top. A close with no menu opened should leave mouse events unlocked. Repeated open/close cycles should keep the count of live Texture2D and RenderTexture objects steady. An object without a Renderer under `if_rend_enable` should stay inactive and throw nothing.